The WPF demo code-behind for the IR API carries compiler and IDE noise that makes it harder to read and to use as a reference. It accesses the UTF-8 encoder through the derived class (UTF8Encoding.UTF8) and not through the base Encoding class. It fully qualifies calls into the API class even though its namespace is already imported. It also imports a namespace it never uses. This should be tidied so that the sample reads cleanly and builds without these style warnings. Behaviour must stay exactly the same: same bytes sent, same names decoded, same calls made.

This file is a WPF demo form that drives the IR module. It converts device and command names to and from byte arrays through UTF8Encoding.UTF8.GetBytes and UTF8Encoding.UTF8.GetString. In the MUDP handlers (UDP new and close, module name check, basic settings get and set, reboot, command summary get and set, and clearing one learned record) it calls IRAPI_Ns.IR_API_Class with the full namespace. Elsewhere in the same file it calls plain IR_API_Class, and the file already has a using IRAPI_Ns directive. It also imports System.Runtime.InteropServices, and nothing here needs it. The P/Invoke declarations probably live with IR_API_Class, but that is worth a quick look.

None of this is a runtime bug. It is noise. UTF8 is a static property declared on Encoding, so reaching it through the derived UTF8Encoding type is legal but misleading, and analyzers flag it. The redundant namespace prefix is inconsistent with the surrounding calls and only adds clutter. The unused using is a plain warning. Because this is a sample that people copy from, consistency and clarity matter more than usual.

The fix is to write Encoding.UTF8 everywhere, drop the IRAPI_Ns prefix, and remove the InteropServices import. System.Text is already imported, so Encoding resolves. Encoding.UTF8 is the same singleton instance as before, so the produced bytes are identical. That includes the case where a non-ASCII name takes more than one byte, which the comments point out and which feeds the explicit length arguments. Another option would be to construct a new UTF8Encoding instance. I prefer not to, because it would differ in its BOM default and gains nothing. A using alias for the API class would also be overkill, since the namespace is already imported.

Sibling files in the project get the same kind of cleanup: redundant casts on summary literals, a pointless "0 - 0" arithmetic, extra parentheses around an index, unused local arrays, and an unused sender cast in a TextChanged handler. I am keeping this file to exactly its share. The logic stays untouched: the summary offset math (summaryArr[2], summaryArr[3], summaryArr[4]), the 1-based command indices passed as ushort, the decoding of devNameByteLen and cmdNameByteLen bytes, and the write-action byte taken from cboWriteAction.SelectedIndex all stay as they are.

There are a few things to double-check. The call sites must not pick up a different IR_API_Class through some other imported namespace, since only IRAPI_Ns supplies it here. The nested types IR_API_Class.IRSearchModuleIndex and IR_API_Class.BasicSetParamsMTCP are already referenced unqualified, which supports that. After removing InteropServices, nothing in this file may still use Marshal, StructLayout or similar. A build will confirm that.

There is no behaviour to test beyond the build. If there were a harness, I would pin down round-trips through IR_SetIrDevCmdNameInBuffer and IR_GetIrDevCmdNameInBuffer with an ASCII name and with a multi-byte name. The stored byte lengths and the decoded strings should match what the code produced before. The MUDP handlers should also return the same codes for the same inputs.